When an NFe or NFSe send is rejected, the rejection reason, cut to 60 characters, is saved in the note's protocol field. Other code reads that field as the authorisation protocol, so a rejected note looks as if it had one. Only a real authorisation (status 100) should store a protocol. A rejection's reason should still be shown to the user, but not stored.

Today, after the send, the code sets the note's ChaveNFE and NFeResultado from the return. It then sets ProtocoloNFe to NProt when CStat is "100". Otherwise it sets ProtocoloNFe to XMotivo or Erro, truncated to 60 characters, and always calls MVDAL.AlterarProtocolo. So a rejection such as 225 leaves its message in the protocol column. Readers elsewhere probably treat a non-empty protocol as proof of authorisation, which is wrong here. I'll put the assignment and the AlterarProtocolo call inside a check for CStat "100", so nothing is written on a rejection. I could instead store an empty string in the other branch, but skipping the write means a failed resend doesn't touch whatever the column already holds. The message in CmResultado already shows XMotivo or Erro, so the user still sees the reason. On a rejection the protocol line there shows the note's current, unchanged value. GravaConsistindoRetornoDFEdeMV still runs either way.

Truncar may no longer be used from here, so I should check whether anything else needs it. The ApisWeb test for the natOp rejection currently expects the reason in ProtocoloNFe. It should now pin the result as ("225", ""). It should also still check that the displayed text starts with the 225 message and that the stored XML's StatusSEFAZ is "ER".